In the TennisHitForce code that computes where an "in" shot lands, a local variable is called `radius`, but it actually holds the squared radius of the circle centred at middleSecondTop that passes through leftSecondTop. A comment currently warns readers that the name is misleading. This is a readability trap: anyone editing the circle/line intersection math could easily square it again or take its root by mistake. The wanted outcome is that the name itself says what the value is, with identical landing-point results.

Right now the landing-point code builds a circle centred on TennisSpace.middleSecondTop, with p_x and p_z as the centre, and computes dx² + dz² to leftSecondTop. It stores that in `radius` and never takes the square root. Both consumers use it as a squared quantity. The near-straight branch computes destZ from Mathf.Sqrt(radius - (x - p_x)²). The general branch folds it into tempC_Num for the quadratic A z² + B z + C = 0. The math is correct; only the name lies, and the comment above it says so.

I could fix it the other way: make the variable a true radius with Mathf.Sqrt and square it at each use. That adds a sqrt and a squaring just to match a name, and it could shift the float results slightly. That matters because the discriminant tempB2_4AC and the Sqrt argument can sit near zero. Renaming to `radiusSquared` keeps every computation bit-for-bit the same. It also lets me drop the "name is misleading" note and just describe what the value is.

The rename has to reach both uses, the Sqrt in the near-parallel branch and tempC_Num, so nothing is left referring to the old name. The variable is local, so nothing outside the method should be affected. I'll still check that no other `radius` in the same scope could be shadowed or confused with it. A test would pin the returned landing Vector3 for a straight shot and for an angled shot to the same values before and after.